When an existing invoice is loaded, the customer name and address fields come out swapped. The address box shows the customer's name, and the other box shows the address. Each field should show its own data so users can read and edit invoices correctly.

Where the form fills its controls from LocalMasterRow, txtAddress0 gets the "dia_chi" column and txtAddress gets "ten_kh". Judging by the pattern around it, "ten_kh" is the customer name, just as "ten_nv" feeds txtEmployeeName, and "dia_chi" is the address. So the two assignments are crossed. The fix is to give txtAddress0 the value of "ten_kh" and txtAddress the value of "dia_chi". The neighbouring lines for employee, description and warehouse fields stay as they are.

I'm swapping the source columns on this load path rather than renaming or relabelling the controls. The controls' names and positions are probably relied on elsewhere. One thing still needs a look: wherever the form writes txtAddress0 and txtAddress back into the row on save, it should map them the same way. Otherwise a load and save cycle would write the name into the address column or the reverse. A test should load a row with distinct "ten_kh" and "dia_chi" values and check each control, then save and confirm the columns keep their values.